Non-QA installations of the POS client talk to the QA integration server rather than the production one. When the configured environment is anything other than "cp_qa", the integration server URL should fall back to the production integration endpoint, not the QA endpoint. This affects new default configs and existing configs where the URL is empty. Live stores should not be sending integration traffic to QA.

There are two spots where the client picks a default for IntegrationServerUrl. The first fills it in when the loaded ConfigInfo has it empty. The second is the initializer that builds a fresh config object next to ThirdPartyAdapterServiceURL, BFLServerURL and the other URLs. Both use a ternary on ConfigFileResolver.Environment.Equals("cp_qa"), but both branches return the same QA host. So the condition does nothing, and every environment ends up on QA. It looks like a copy slip: the neighbouring BFLServerURL and ThirdPartyAdapterServiceURL keep distinct QA and production values.

The fix is to put the production integration host in the else branch of both ternaries, keeping the same shape as the neighbouring properties. I could pull the URL choice into one helper so the two spots can't drift apart again. That is a bigger refactor, though, and most of the other URLs in this file are inline ternaries. A small, matching correction keeps the change easy to review. Both spots have to change together. If only one changes, a fresh config and a repaired empty config would disagree.

Edge cases: a config file that already holds an explicit URL, including a QA one written earlier, is probably left alone, because the first spot only fills the value when it is empty. That is worth a separate look. Environment.Equals is case-sensitive, so "CP_QA" would resolve to production. A test should cover both paths. With the environment set to "cp_qa", the resolved URL should be the QA host. With any other value, it should be the production host.